In the skeletal-age drawing code, the helper ArrowLine that supplies the two-headed geometry for the low line is named ocartHorizontalImpactLine. That name suggests an OCART horizontal impact line, which this object is not. Anyone reading or maintaining the rendering code gets misled about what is being drawn. The variable should be renamed to say it is the low line's arrow, with no change to behaviour or output.

In the "Horizontal" region, the code builds an ArrowLine that is never displayed. It gives it a red stroke of thickness 0.6, takes its endpoints from V.LowLineDraw.Start and End, and sets ArrowEnds.Both. The only thing drawn is its ArrowGeometry, passed to drawingContext.DrawGeometry with brushCircle and a red Pen of 0.6. The comment above already says the object just supplies geometry for the two-headed low line. The variable name ocartHorizontalImpactLine points at a different measurement, so the name contradicts both the comment and the coordinates it is fed.

The fix is a local rename to lowLineArrow. I keep it as a pure rename inside this method. Every property assignment and the DrawGeometry argument change together, and nothing else does: the stroke, thickness, endpoints, ArrowEnds, linePen and brushCircle all stay the same. I'm leaving the comment as it is because it already describes the object correctly. The variable is a local, so no other file refers to it. I'll still search the file for any other use of ocartHorizontalImpactLine, probably none, so the build doesn't break. There is no behaviour to test. At most, a rendering snapshot of the low line should come out identical before and after.